The red-packet panel tells players how many more shots they need to reach the next reward, and the count is wrong. When the remaining harm divides evenly it still shows one shot too many. One of the two ways of asking for the count is off by about double, because it ignores how many players are in battle. Both should give the true number of shots still needed, rounded up.

Both attack-count computations start from the harm still needed, redHarm - harm, divided by the harm per shot. The round-up check then compares the full threshold, redHarm, against attackCount times the per-shot value. It never subtracts the harm already dealt. So whenever the user has dealt any harm, the check is almost always positive and adds a shot. That includes an exact fit. The second form has another fault. Its quotient divides by cannonMultipleInfo.Level alone, while its round-up check multiplies by inBattleCount * Level. With two in battle it comes out near double. The existing comment even describes the first form's remainder check as redHarm minus 600, which shows the mistake.

I'll make both forms use the same per-shot value, inBattleCount * Level. Both round-up checks will compare against redHarm - harm. Patching only the remainder check isn't enough, because the mismatched divisor in the second form would still be wrong. A zero battle count or level still throws. A threshold already reached still gives zero or a negative count, since neither form clamps. I'll fix the comments to match. The test should pin GetNeedAttackCount() and GetNeedAttackCount(1). With harm 1500, two in battle and level 10, the remaining 500 at 20 a shot is exactly 25, not 26 or 51. At harm 1510 the remaining 490 should round up to 25.